Appending a line to a string list whose text already ends with a line break gives the wrong text. With text "a\r\n", adding "b" should give "a\r\nb\r\n" and two lines. Today the new line runs into the previous one and an extra blank line appears.

When inserting at Index == FLines.Count and !IsNullEnd() holds, the last line already ends with a break. The code then inserts S + "\r\n" at FText.Length. InsertTxt clamps that end position to just before the trailing break. So for "a\r\n" the text becomes "ab\r\n\r\n": "b" is glued to "a" and an empty line follows. The fix is to insert "\r\n" + S. At the clamped spot, the break closes "a", then "b" follows, and the existing trailing break ends it.

That makes this branch insert the same string as the GetCount() > 0 branch. I could merge the two, but I'll keep the separate branches and rewrite the comment so the clamping is explained. Another file in the project has the same logic and needs the same change. The test should set Text to "a\r\n", call Add("b"), and check that Text equals "a\r\nb\r\n" and Count is 2.